In the MIDI import code, the per-track dictionary that collects notes by channel is named `active`. That name suggests notes that are currently sounding, waiting for a note-off. It actually holds finished notes grouped by channel, which later become one part per channel. Please give it a name that says what it holds, so readers don't misread the pairing logic. Import behaviour must not change.

Within each track's loop, `MidiImport` builds a dictionary keyed by `on.Channel`. For every note-on it works out bars with `MidiTiming.BarsFromTicks` (assuming 4 quarters per bar), gets or creates the list for that channel, and adds a `MidiNote`. After the event loop it walks the dictionary in key order, skips empty lists, and emits a `Part` per channel. The part name gets a channel suffix only when the dictionary holds more than one entry. Nothing in this dictionary is "active" in the MIDI sense: every note is already complete when it goes in. The name `active` reads like the usual note-on/note-off bookkeeping map, and that is misleading when someone is checking how note ends are matched.

I'm renaming it to `notesByChannel` because that describes both the key and the value. The name is local to the track loop, so every use is in this block: the `TryGetValue` and assignment, the `OrderBy` iteration, and the `Count > 1` check for naming. Nothing outside the method refers to it, so no other file has to change. Behaviour stays identical, so existing import tests should pass unchanged. If there is coverage to lean on, it should pin a multi-channel track producing suffixed part names in channel order, and a single-channel track keeping the bare track name.